In the project template API controller, several endpoints name their local variables as if they handle tasks, though they actually hold project templates. Examples are `deleteTask` for a single template lookup, `listDeletedTask` for the result of deleting many templates, and `task` for the template returned by the export endpoints. This is misleading to anyone reading or maintaining the code, and it invites mistakes when the controller is extended. The names should describe what the values really are. Behaviour must not change: same responses, same logging, same error messages.

The single-delete handler gets its value from `_projectTemplateService.FindAsync(appId, id)` and stores it in `deleteTask`. The bulk delete stores the result of `DeleteManyAsync` in `listDeletedTask`, then loops over it to call `TrackEvent` with "ProjectTemplate" and builds the response from its Ids. The two export endpoints, `ExportTaskTemplate` and `ExportChilrenToTemplate`, put their results in `task` and pass that to `_templateModelFactory.Create`. In every case the service is the project template service and the value is a template. The names look like leftovers from task-oriented code, and they make the handlers harder to follow.

My plan is a local rename only. `deleteTask` becomes `template`, `listDeletedTask` becomes `deletedTemplates`, and `task` becomes `template` in both export handlers. Each of these variables lives only inside its own lambda, so nothing outside the handler can refer to it and no other file needs to change. Because the lambdas are separate scopes, reusing `template` in several handlers causes no clash. In the export handlers there is already a `templateModel`, but `template` is a different identifier, so there is no conflict.

I'm deliberately leaving other things as they are. The "TaskNotFound" exception message stays, because clients or localization may key on that exact text. The misspelled method `ExportChilrenToTemplate` and the `TaskTemplateResquestModel` type also stay, since renaming them reaches into other files and would be a separate change. The `taskId` parameters are correct: they are the ids of the tasks being exported. The goal here is readability inside this controller with no effect on the contract.

The compiler should catch any missed reference. Existing tests on these endpoints should pass unchanged. If something is pinned down, it should be that bulk delete still logs one event per deleted template and returns those Ids, and that both export endpoints return the factory-built model for the exported template.